The Android custom cells no longer line up with the layouts and form-field enums they consume. The view IDs they look up have been renamed to one consistent scheme, such as LinkCellLabel and InfoTileCellIcon. The highlight and link-type enum members now have different names: a HEADER highlight, and WithObject and Web link types. Because of this the client project fails to build. The cells need to match the current names again, so that link rows still render headers, chevrons and parameter-carrying navigation as before.

This cell finds its label, subtext, bullet image and chevron by IDs in the LinkField_ style. It compares the highlight against FormFieldHighlight.Header and switches on FormFieldLinkType.VariableFlip and Range. None of these names match the current layout and shared enums any more, so the code does not compile. This is a rename, so I keep the behaviour the same and only point each lookup and comparison at its current name. The label, subtext, icon and chevron become LinkCellLabel, LinkCellSubtext, LinkCellIcon and LinkCellChevron. The header check becomes HEADER.

The switch needs more care than the rest. I map the two cases that copy the row's key and object into the navigation parameters to WithObject and Web. Those are the link types that should carry data to the target screen. The explanatory comment still names VariableFlip and Range, so it needs a look to keep it honest. The header branch still looks up LinkField_ContentContainer. I need to check that this ID still exists in the renamed layout, because the compiler only catches IDs that have disappeared entirely. An ID that is still defined somewhere but now sits in another layout would compile, and the lookup would come back null when the cell runs.

The sibling cells need the same treatment. InformationCell, InfoTileCell, the other link cell and PickerDialogCell all move to the new ID names, and InformationCell and PickerDialogCell move to HEADER. The picker cell previously compared against Highlight, so mapping it to HEADER needs a deliberate check. In the cells under the …Client.Android namespace, Android.* references must become global::Android.* so they stop resolving against that namespace. I also drop the using for Adapters where nothing needs it. A check should confirm that the project builds, that a header-highlighted link row shows its underline, and that a WithObject link passes the key and object to the next screen.